The hangar scene comes up only half set up. The store entry shows no item until a test hands it a made-up reference. The server room panel has no server properties. Every leaderboard row is built from a template whose "this is me" marker is switched on. The gold pack entry neither shows its amount nor credits gold when bought. The hangar should open already filled in, as the older screens expect, so tests and players see a real first item, a real server room and correct leaderboard rows.

Right now `MainMenu` is one long run of `Add` calls that creates the hangar's objects and stops there. Nothing feeds the older list widgets afterwards. `UIStoreItem` stays blank, `UIServerRoom` never gets `SetServerProperty`, and the leaderboard prefab is made from a fresh `UILeaderboardPlayer` whose `Me` object is still active. The gold pack `UIConvertorLabel` only has `_convertFunc` set, so it does not act as a gold convertor.

I can't load the store item from inside the `Add` sequence itself. `BB_LodoutData.instance` and the item components are probably only ready once the objects have woken up. So I'll move the object creation into its own `HangarScene` method and pass it to `Engine.Build`. Then `MainMenu` can find "StoreItem" and "ServerRoom" and fill them: the first loadout item, and an "Arctic" `Battle` room with 3, 8, "1", "1". For the leaderboard I switch `row.Me` off before turning the row into a prefab, so every copy starts without the marker. The gold pack gets `ConvertFuncPhp` set to the same "Gold7" and `GoldConvertor` enabled.

Other pieces move with this. `LoadOutMarketplace.DeselectAll` needs to clear every entry's `SelectorRect`, and its public `Selected` goes away, so the store test checks frames instead. The tests should pin down several things. The hangar store entry shows "F16" as owned. A copy loaded with "SU27" is not owned. Selecting one entry and then the other leaves only the second frame on. The gold pack label reads "7", and buying moves hard currency to 75.